The sounder controls leak GDI objects. Brushes, pens, fonts, bitmaps and Graphics handles are created on every paint and never released. In a long-running sounder display this steadily drains the process's GDI handle quota until drawing fails. Every drawing path should release what it creates.

In this file the paint path creates a SolidBrush from `_sounderPalette.GetBackgroundColor()` to fill the background and never disposes it. The routine that fills the up-to-zero zones leaves `brushUpToZeroZone` undisposed. `DrawLineVertical` allocates a new `Pen` with `VERTICAL_LINE_WIDTH` on every call and drops it. These are GDI+ wrappers over native handles. The finalizer frees them eventually, but at paint rates the handle count climbs much faster than collection reclaims it.

The smallest fix that keeps the existing structure is an explicit Dispose right after each object's last use. That is after the fill, after the loop, and after DrawLine. A using block would be cleaner, but it would re-indent the code for little gain. Caching a brush or pen per colour would also work, but the colours come from the palette and can change, so per-call disposal stays correct. The related controls need the same treatment, so I will sweep those as well. A pixel test should still confirm that the drawing output is unchanged.